The setters and the limit-formatting helper in MahjongChannelInfomation take parameters with vague names like `nums`, `num1` and `num2`. With those names, a caller of `ForMatLimitStr` cannot tell which argument is the minimum and which is the maximum. Please give the parameters names that say what they hold. Behaviour and call sites must stay exactly as they are.

Right now `SetPopulation`, `SetMaxCoin` and `SetMinCoin` each take an int called `nums` and store it in `m_Population`, `m_MaxCoin` and `m_MinCoin`. The static `ForMatLimitStr(int num1, int num2)` formats `num1` with `CommonUtil.ForMatCoinNumber`. If `num2` is -1, it appends the `LANGUUAGE_KEY_470` text from the language reader. Otherwise it returns "min-max". Only the comment tells you that `num1` is the minimum and `num2` the maximum, so it is easy to pass them in the wrong order.

I'm renaming the parameters to `population`, `maxCoin`, `minCoin`, and `minCoin`/`maxCoin` in the helper. In C#, renaming parameters keeps the method signatures the same, so positional callers need no changes. Any caller that uses named arguments like `num1:` would break, though, so I still need to search the project for that. The -1 "no upper limit" check and the output format stay as they are. I'm not touching the odd spellings in `ForMatLimitStr` or `MahjongChannelInfomation`, because renaming those would force call-site edits. A quick test would confirm that `ForMatLimitStr(x, -1)` still produces the suffix form and that `ForMatLimitStr(x, y)` still gives "x-y" with min first.